Test helpers that keep stepping frames after the game asks to quit are copied across several test bases, each under a different name. The menu test still uses the engine loop's own stepping, which stops after a quit request, so it can miss frames it depends on. Every engine test should step frames the same way.

The game's Steam start-up asks the game to quit at the licence check, as shipped. EngineLoop.Run and EngineLoop.RunUntil stop once that request is made. FlowTest has its own Run and RunUntil, and CutsceneTest its own RunUntil, that keep calling EngineLoop.Frame regardless. InputTest has the same loops under the names Frames and Until. MenuTests derives straight from EngineTest, so it falls back to EngineLoop.Run(3) and to EngineLoop.RunUntil in its finally block. If anything has requested a quit by then, the gamepad press probably never gets its frames, and the wait for InputManager.ActiveDevice to return to Null ends early.

I am putting one Run and one RunUntil on EngineTest, with the comment explaining why they ignore the quit request. I am deleting the copies in FlowTest, CutsceneTest and InputTest. Adding them separately to MenuTests would only grow the duplication. In MenuTests I swap in the base calls with the same counts: 3 frames and a 120-frame limit. I need to update the other callers that still use EngineLoop.Run or the old names, such as Plug and the boss, audio and tutorial tests. NetworkTests has a private static RunUntil with one parameter that now calls the inherited two-argument one, which still needs checking for overload ambiguity. GameplayTest no longer calls WithoutSteam and instead asserts that a quit was requested. That assertion checks a quit request is already made before the helpers run.